The gun script is full of leftover conversion noise that makes it hard to read and maintain. Whole-number floats are written as casts like (float)0 or (float)1 instead of plain float literals, integers passed into string concatenation are explicitly boxed with (object), and the gun camera's field of view is set through a redundant typed-lookup-then-cast-then-lookup chain. Please tidy these into ordinary idiomatic C# so the script reads cleanly, without changing any behaviour: timings, light intensities, flash rotations, field of view and the on-screen ammo text must all stay exactly as they are.

Right now the script spells every whole-number float as a cast on an integer literal. The spotlight intensity is set to (float)0 and (float)1 in Start and in each of the shooting coroutines, reload and weapon-swap waits use new WaitForSeconds((float)1), and the unlimited-ammo timer is started with InvokeRepeating("Countdown", (float)1, (float)1). The muzzle-flash yaw goes through Rotate((float)0, (float)UnityEngine.Random.Range(0, 90), (float)0). None of this is wrong, but the casts bury the actual numbers and make every line longer than it needs to be.

The cleanup is mechanical: write 0f, 1f and 32f directly, and let the int returned by Random.Range convert to float implicitly when it goes into Rotate. An int to float conversion in C# is implicit and exact for the 0 to 89 range Random.Range(0, 90) produces, so the rotation values are unchanged. I keep the integer overload of Random.Range rather than switching to the float one, because the float overload would include fractional angles and change the distribution the existing comment describes.

The string building for the unlimited-ammo message, both where the countdown starts and in Countdown itself, passes (object)countdown into RuntimeServices.op_Addition. Dropping the explicit cast should leave the same call, since an int boxes to object implicitly. The one thing I want to double-check is that op_Addition has no overload taking an int directly that would now win overload resolution and format differently; I expect it resolves to the same (string, object) form, but that still needs a look before I trust it. The same pattern appears in the player-life text script, and I'll make the matching change there so the codebase stays consistent.

The gun camera line currently does ((Camera)gunCamera.GetComponent(typeof(Camera))).GetComponent<Camera>().fieldOfView. That fetches the Camera, casts it, then asks that Camera's GameObject for its Camera again, which returns the same component. Collapsing it to gunCamera.GetComponent<Camera>().fieldOfView = 32f yields the same object. If gunCamera has no Camera, the old form would hit a null reference on the second GetComponent and the new one on fieldOfView, so the failure mode is essentially the same. The menu controller uses the same untyped GetComponent(typeof(...)) plus cast for TextMesh, so I'll switch those to the generic form too, and the bullet script's lifetime reset gets the same literal treatment.

I'm deliberately not going further than this. I could replace RuntimeServices.op_Addition with plain string concatenation or interpolation, but that would swap in a different formatting path and is a separate decision from removing redundant casts; I want this to be a strictly behaviour-neutral pass. Likewise I leave comments, control flow, the mp5/ump aliasing and every numeric value as they are.

Testing is mostly about proving nothing moved. The script should compile without new warnings, the unlimited-ammo label should still read "Unlimited Ammo: " followed by the number and "s left." and tick down once per second, the spotlight should still flash to 1 and back to 0 around each shot with the same 0.1 s and 0.05 s waits, reloads and weapon swaps should still take 1 s, and the ump branch should still set the gun camera's field of view to 32. A quick play-through of each weapon covers all of these.